LockRuleData in LORREVEX.Framework.Options no longer builds against the reworked framework. The "no transition set" value of StateTransitions is now named Invalid, and the Log and Library namespaces are gone or unused. It should compile again. IsInitialized must keep its current meaning.

IsInitialized is true only when ChannelName and PreconditionCode are non-blank and StateTransition differs from the "no transition" sentinel. That sentinel is currently spelled StateTransitions.Undefined. The enum probably calls it Invalid now, so the comparison has to name Invalid. I'm only renaming the comparison target. I'm not adding a separate range check. Enabled and IsCompiled stay out of the check, as the summary comment promises. StringTools now lives in LORREVEX.Framework.Tools, which the file already imports. The usings for LORREVEX.Framework.Log and LORREVEX.Framework.Library look unused here, so I'll drop them instead of leaving dangling imports.

I should still look for other places that compare against Undefined, such as serializers or UI code that builds rules. A rename of that kind probably touches them too. A test should pin three things. IsInitialized is false when the transition is Invalid, even with a channel name and precondition code set. It is false when either string is whitespace. It is true for a real transition with both strings non-blank, whatever Enabled or IsCompiled hold.